When a reward is taken, or skipped, quickly while the draft interface is still sliding in, the fight that follows can end up hidden or half-positioned. The old draft animation keeps running and hides the interface. The fight screen should stay visible, with the end-turn button and the full hand showing, however fast the player acts.

Right now `draftPhase(bool isDrafting)` builds a fresh local `DOTween.Sequence()` on every call and never keeps a reference to it. If the draft opens (`isDrafting` true) and the player picks or skips a reward before that slide-in finishes, `draftPhase(false)` starts a second sequence. The first one is still running at the same time. Its remaining tweens then finish after the return animation, so the interface is left hidden and the fight never properly comes back.

The fix I want is to keep the sequence in a field, `draftSequence`, and kill it before building the next one. That way only one draft transition can ever drive the interface. I could instead guard on an "is animating" flag or ignore input until the slide finishes. That would block a legitimate fast click, though, and cutting the stale tween is simpler. Killing a sequence that has already completed is harmless, and the null-conditional covers the first call. A test should open the draft, click Skip about 0.3s in, wait out the animations, and then check that EndTurnButton is visible and all seven hand cards are visible.